CSV export reports come out wrong in several ways. When an element repeats, only the first row puts the copied parent columns at their configured position. Later rows leave them where they were, so those rows no longer line up with the header and sort oddly. Two moved columns can also push each other out of place. A numeric sort fails on decimal values. A report with no data rows leaves out Lookup columns from its header. A header that contains a comma or a quote breaks the column layout. Reports should stay aligned, sort decimals correctly, and always produce a sound header line.

When a selected child needs a new row, the row-building code copies the first countOfCols cells from the current row. Today it copies only CellValue and HeaderValue. The copied cells lose their ColumnNumber, SortOrder and DataType. RegenerateDataRowsAccordingToColumnNumber therefore only moves a parent attribute with a column setting in the first child's row. In every later row it stays where it was built, and those rows drift away from the header. The sort step also sees no sort order or data type on those copies. I will copy all three properties along with the value and header, so each row built from the same template has the same metadata.

The repositioning itself has a separate flaw. It loops over the cells that have a column number and does Remove then Insert for each one in their current order. A later insert can shift a cell that has already been placed. I will first take every such cell out of the row, order them by ColumnNumber, and then insert each at ColumnNumber minus one. Placing in ascending order means each insert lands at or after the earlier ones, so an already placed cell moves only when a later one shares its number. OrderBy is stable, so two cells with the same number keep their relative order. The second one is inserted at the same index and sits in front of the first. A number larger than the remaining cell count still makes Insert throw, and the summary comment should say so. The header row has a parallel routine and needs the same change so headers and data keep matching.

For reports with no data rows, the header is built from the specification in two places: one for the root's report elements and one for child elements. Both skip Lookup and never set ColumnNumber, and the comment even says Lookup is left out. The repositioning then has nothing to work with, and the header differs from a data-driven one. I will treat Lookup like Attribute in both switches. I will also set ColumnNumber from the element's Column, using -1 when it is empty, for Attribute, Lookup and Constant. That probably mirrors how data-driven cells get their numbers, though I should check that path to be sure.

CompareBasedOnDataType parses "numeric" values as Int32, so 2500.5 throws. I will parse with Decimal and CultureInfo.InvariantCulture so the point is always '.' whatever the machine culture. Empty values map to Decimal.MaxValue so they still sort last. Non-numbers still throw. This needs the System.Globalization using.

The header writer appends HeaderValue raw. I will quote it, and escape it with EscapeCellValue as data values are, only when it contains a comma or a double quote. Other headers stay unquoted, so existing output and the existing test's header line do not change. A null header is still appended as before.

A test should use a specification with a root attribute at column 2 and repeated items sorted numerically, where one identifier is a decimal such as 2500.5. It should expect the header "Part Number,Package,Revision". Both data rows should have Package in the second position, which proves the copied parent cell moves in the later row as well. The rows should come back ordered 2000 then 2500.5, which proves the copied metadata and the decimal parse. The summary comments on the child-row builder, the column mover, the comparer and the header writer should be updated to describe the new behaviour.